When a processed file comes from a unit whose endcap is one of the software-configurable variants, either dual analog input with trigger or triple analog input, the process-files view shows no external sensor rows in the accordion. Only the fixed-configuration dual and triple analog endcaps get their External Sensor 1/2/3 headers and voltage series. These users should see the same sensor rows as the fixed equivalents. Also, accepting an alternate background should update the Transmission row wherever it sits, including for settling-column data, and should not overwrite whatever row happens to be second.

Today the two switch statements over EndcapConfigurationType, one building AccordionHeaders and one building AccordionData, have cases for DualAnalogInput and TripleAnalogInput. The newer enum members, DualAnalogInputWithTrigger_SoftwareConfigurable and TripleAnalogInput_SoftwareConfigurable, match none of those cases. So records from those endcaps produce no external sensor headers and no AnalogInput1_volts/AnalogInput2_volts/AnalogInput3_volts series. As far as the accordion is concerned, these variants carry the same two or three analog channels as their fixed counterparts. The simplest fix is to stack them as extra case labels on the existing branches. That keeps headers and data in lockstep without duplicating bodies. I have to add them to both switches identically, because the header list and the data list are paired by position. If the trigger variant exposes the trigger as a separate channel, that is a later concern. For now it maps to two sensors, and that still needs a look against the record definition.

The second issue is in the alternate-background handler. After the dialog is accepted, it recomputes transmission via _scatterProcessor.ComputeOpticalTransmission, scaled by 100, and writes it into AccordionData[1] unconditionally. The existing comment assumes Transmission is always at index 1. For a settling column it sits at index 0, so the recomputed series lands on the wrong row and the real transmission row stays stale. Rather than add a settling-column branch that duplicates the layout logic from LoadAccordionData, I'll look up the index of the localized "ProcessFiles_AccordionHeader_Transmission" header in AccordionHeaders and use that. This ties the write to the same string used when building the headers, so any future reordering is handled too.

Edge case: if no Transmission header exists, IndexOf returns -1 and the indexer throws. Probably every configuration that reaches this dialog has a Transmission row, but I should check that the alternate background path is unreachable otherwise. Header strings must also be unique, or IndexOf picks the first match.

Tests should pin down three things. Each software-configurable endcap should yield the same headers and data series as its fixed counterpart. Header and data counts should stay equal. Accepting an alternate background should replace exactly the Transmission row for both the normal layout (index 1) and a settling column (index 0), leaving every other row untouched.